The checkbox dialog and related workflow dialogs in the platform-specific UI project no longer compile cleanly: the bare names `Switch` and `Application` are ambiguous or resolve to the wrong type. The dialogs should build again and behave exactly as before, showing a Forms toggle.

`CheckboxDialog` declares its `_switch` field and creates it in the constructor using the bare name `Switch`. It sets `IsToggled` and `VerticalOptions = LayoutOptions.StartAndExpand`, so the intended type is clearly the Xamarin.Forms switch. Because this code lives in a platform-specific namespace, another `Switch` type is probably in scope, likely a native control pulled in by a using directive. That makes the simple name ambiguous or binds it to the wrong class. The same thing happens with `Switch.IsToggledProperty` in the list dialog and with `Application.Current` in the barcode handler of another dialog.

I will write `Xamarin.Forms.Switch` and `Xamarin.Forms.Application` in full at each use. A file-level using alias would also work. I prefer explicit names at the few sites involved because they do not change how any other name in these files resolves. I still need to check whether `LayoutOptions` and the other Forms types used unqualified here hit the same clash. A build of every platform target is the real test. On top of that, the dialog should still return the toggled state it was given or that the user changed.